The access key on this unit-cargo element is written and read under the wrong XML element name, "nRoma", when it should be "chave". Documents we produce carry a mis-named key element, and keys in correctly formed documents are not picked up on read. Both writing and reading should use "chave".

Both the constructor and ReadXmlNode build the key as a TChNFe named "nRoma". The comment says GeraXml writes that key unless chave is later set to null, so outgoing XML probably carries an <nRoma> element where the schema expects <chave>. On read, the new key calls ReadXmlNode on the same node that holds PIN and dPrev, and presumably looks for a child by its own name. It would therefore miss a real <chave> child and might wrongly pick up an unrelated nRoma. The cause is only the name string passed to TChNFe, so I fix that string in both places and leave the TChNFe type and its read logic as they are.

Both sites have to change together. If only one changed, a document this class writes could not be read back by it. I also need to check whether other classes that use TChNFe hard-code "nRoma" the same way, and whether any stored fixtures contain <nRoma>. A test should write an instance, confirm the output holds a chave element with the key value and no nRoma, and then read that XML back and confirm the key, PIN and dPrev all come through.